Marshalling attributes in the camera HTTP client and in the RTP packet queue code are spelled out with their full System.Runtime.InteropServices namespace. This makes long signatures such as SendHttpQuery hard to read. They should read as short attribute names, with no change in behaviour.

SendHttpQuery marks its bReadResponse parameter with MarshalAs(UnmanagedType.U1), written out through the full System.Runtime.InteropServices path. PostRtpPacketToQueue writes its return attribute the same way. The attribute is correct. The cause is only that neither file imports the namespace, so every use repeats it, and that buries the parameter list. The fix is a using directive for System.Runtime.InteropServices in each file plus the short form MarshalAs(UnmanagedType.U1). I prefer that to a type alias, because an alias would add a name readers have to look up.

The marshalling has to stay one-byte U1 in both places, because the bool crosses a native boundary. The new import could make a short name ambiguous with something already in scope, and the compiler would flag that. Other partial files of Module1 probably use the long form too and are worth a look. No behaviour changes, so a clean build, and existing tests still passing, is the real check.